The parameter of InitialSQLite is named connectionCshape, which looks like a typo for a connection string. The name misleads anyone reading how the method sets up and test-opens the SQLite connection before the password change. It should read as a connection string, with behaviour left exactly as it is.

InitialSQLite takes its argument under the unclear name connectionCshape. It assigns that value to _cnn.ConnectionString and, through a builder from SQLiteFactory.Instance, to _cnnstring.ConnectionString. It then opens and closes _cnn as a check. The comment there says only the parsed copy in _cnnstring is used later to build the connection that changes the password. So the parameter carries the key input of the method, and a name that reads like a typo hides what it is. Renaming it to connectionString matches the property it feeds and the _cnnstring field.

The rename is local because the parameter is private to the method. Both uses inside the method change together, and nothing else in the body moves. Positional callers are unaffected. Any caller that passes the argument by name with connectionCshape would need updating, so I still need to search the project for that. No behaviour changes, so no new test is needed. The existing build and any open-and-change-password path should pass unchanged.